The chat code uses cryptic short local and parameter names. ChatMgr has `p` for its PermitItem, `c` and `lstF` in the message-collection loop, and `His` for the history list in AddChatListenerResp. ChatButton has `pi`, `zobj` and `bref`. These names make the setup, the visible-message walk and the load callbacks harder to read and review than they need to be. The wanted outcome is descriptive names that say what each value holds or counts, with no change at all to chat behaviour, permissions or message display.

Right now ChatMgr's setup fetches a PermitItem into `p`. It adds one with the "charge" user only when none exists. The display routine walks lstMsg backwards from the end, using `c` to count the non-empty texts it takes for curChannelId and stopping at maxLine. The texts go into `lstF`, which is then appended to the StringBuilder in reverse so the oldest line comes first. AddChatListenerResp takes its history as `His`, with a capital letter and an unclear meaning. It clears lstMsg and rebuilds it from that list. Nothing here is broken. The problem is only that the names hide intent: `c` is really the count of lines shown, and `lstF` is the list of collected lines.

I'm choosing plain renames: `permitItem`, `shown`, `lines` and `history`. In ChatButton the same pattern gets `permitItem`, then `chatObj` for the instantiated ChatUI object and `loaded` for the OnLoadChat flag. I'm leaving control flow alone on purpose. I could fold the while(true) loop into a proper loop condition, or share the PermitItem setup between the two classes. Both would change structure and widen the review, and that isn't the point of this pass. Renaming a public method's parameter in C# can affect callers that use named arguments. I need to check that no caller passes `His:` by name to AddChatListenerResp. Positional callers are unaffected. The new local names must not clash with existing fields either. I should confirm ChatMgr has no member called `lines` or `shown`, and ChatButton none called `chatObj` or `loaded`.

Behaviour has to stay identical. A test or manual check should pin down that the display still shows at most maxLine non-empty lines, oldest first, that it skips messages whose text is empty for the current channel, and that it handles an empty lstMsg. It should also confirm that the PermitItem gets "charge" only when newly added and that an existing one is left untouched.